The service helpers leak and hide failures. A ServiceController for the SharePoint timer check is never released. A SQL connection that breaks is never closed or given back to the pool. When two Gradual Delete Job history entries match, the exception escapes the background worker thread instead of being reported. One search routine swallows every error without a trace. Larger serialized objects also fail to load because the reader uses the default limits. I want resources released, real errors logged, a bad history lookup counted as a failed wait rather than a thread crash, and larger objects to deserialize.

The search routine around line 361 runs work whose lambda returns `guard`, and everything sits inside a bare `catch` that drops any exception. The comment I'm adding records why the catch exists at all. After a match, a cancellation also lands there, and that case is expected. Any other exception is lost today. I'll catch the exception and log it through `Singleton<Logger>.Instance.LogException` only when `guard` is false. That keeps the expected cancellation quiet and surfaces everything else. One side effect: a failure that happens after a match has been found still goes unlogged. I accept that, because the result is already decided by then.

Both deserialization helpers, the file-based one and the string-based one, build their `XmlDictionaryReader` with `new XmlDictionaryReaderQuotas()`. A freshly constructed quotas object carries small default limits, so larger or deeper objects throw during `ReadObject`. I could tune each limit one by one, but these are our own serialized objects. `XmlDictionaryReaderQuotas.Max` is the simplest way to stop the reader rejecting them. Everything else in the helpers stays as it is: the `FileStream`/`MemoryStream` handling, the `DataContractSerializer` for `typeof(T)` and the `true` verify flag.

In the Gradual Delete Job wait, the worker loop sleeps one second and then calls `SingleOrDefault` on `JobHistoryEntries`. That call throws when two entries for the job start after `startTime`. The exception is raised on the worker thread, so the caller's try block never sees it. I'd rather not restructure the threading. Instead I'll wrap just that lookup in a try/catch. The catch logs with the web application's `Name`, calls `doneEvent.Set()` so the waiting caller wakes, and breaks out of the loop. `jobHistory` is assigned only on success, so it keeps its earlier value, which is probably null because the loop only continues while nothing was found. The caller then treats the wait as a failure. Setting the event before `break` matters; without it the caller would wait for nothing.

The timer service check creates a `ServiceController` for "SPTimerV4" and never disposes it. A `using` block around the status read fixes that, and the trace message for a stopped service stays where it is. In the SQL `finally`, the connection is closed only when it is neither `Closed` nor `Broken`. A broken connection is therefore abandoned and never returned to the pool. I could add `Broken` to the condition and keep calling `Close`. Calling `Dispose` whenever `conn` is non-null is simpler, because it handles open and broken connections alike and is harmless on a closed one.

This fits wider cleanup happening elsewhere in the project at the same time: SPWeb and SPSite objects disposed on early exits, timers and performance counters released in a dispose path, and the host process releasing and closing its instance mutex. Other call sites that still construct readers with default quotas, or that open SQL connections the same way, probably need a look so they behave consistently.

Tests should cover three areas. For the helpers, a large serialized object should round-trip through both deserialization paths. For the search, a match must log nothing, while a genuine failure without a match must be logged. For the job wait, duplicate history entries should produce one logged exception and a failed wait, with no unhandled exception on the worker thread. A connection forced into the broken state should end up disposed and set to null.